The accessors in the Options class that report which naming source is selected are called Button1, Button2 and Button3. Those names describe radio buttons on a dialog, not what the choice means. Anyone reading BuildFilename has to rely on a comment to learn that one means CD-Text, one means FreeDB, and one means CD-Text with FreeDB as the fallback. I want names that say what each choice does, so the filename-building code can be read on its own. The stored NameSource setting values and the way file names come out must not change.

Today BuildFilename chooses album, artist and song from either the CD-Text strings or the FreeDB strings. It makes the choice by calling Options.Options.Button1(), Button2() and Button3(). These only compare the NameSource setting to "1", "2" and "3". The first takes CD-Text when it is not null. The second takes FreeDB when it is not null. The third takes CD-Text when it is neither empty nor null, and otherwise takes FreeDB. A comment above the album block explains this mapping, because the method names don't.

The fix is a pure rename: NameFromCDText, NameFromFreeDB and NameFromCDTextElseFreeDB. I could have left the names alone and made the comment longer, or replaced the three booleans with a single method that returns an enum. A longer comment keeps the bad names at every call site. An enum would change how callers branch and would invite rewriting the "later test wins" logic. I want no change in behaviour, so I keep three boolean methods that still compare the same strings. The comment gets shortened to describe the sources rather than buttons.

Every call site of the old names has to move together. Nine uses sit in BuildFilename, across the album, artist and song blocks. Other places may call Button1/2/3 too, such as an options dialog that reads or sets the selection. That still needs a search across the project, since leftover references will fail to compile. The setting key "NameSource" and its values "1"–"3" stay as they are, so existing saved configurations keep working.

A test should pin down that each NameSource value gives the same album, artist and song as before. That includes the fallback case, where the CD-Text value is empty or null and value "3" falls back to FreeDB. It also includes the case where the chosen source's value is null under "1" or "2" and the string stays empty.